The league panel needs two cases pinned down that have no tests today. When the player has used all of today's league fights, pressing Start should say "No fights left today." and open no rival-search screen. When the player has no league history, pressing Records should say "No league fights yet." and open no records panel. The test server also needs a way to put a session into each state and back.

The league tests open the panel through the OpenLeague script and return with BackToCity. I still need to check what the client does today when the challenge count is zero or the record list is empty. It may ask the server for rivals anyway, or open an empty records panel. The test server also has no way to produce either state on demand. Using up real fights through play would be slow. It would also leave the shared session changed for the tests that follow. So I plan two switches on GameServer.GameSession, LeagueFightsUsedElsewhere and HideLeagueHistory. Each returns true when the toggle takes effect. Each test turns its switch on first and turns it off again in a finally block, so a failed assertion does not leave the session broken.

The first test checks that the panel reads "ChallengeTimes/value: 0" before tapping btnStart. That proves the server state reached the UI and the result is not an accident of timing. Then it checks the tip text and that PanelChallenge does not exist. I clear TipPanel.s_strTipPanelTip before the tap so an old tip cannot make the test pass. The records test should probably clear it the same way. It checks the exact tip and that MartialArtsRecordPanel(Clone) does not exist. The client code that handles both buttons also needs changes so these tips appear.